The manually entered POME tonnes-per-year value in the mill assessment view is saved under the wrong input ID. It lands on the slot meant for "COD Removed During Digestion (kg/m3)". Saved assessments then show a mix-up between these two inputs. The manual tonnage should be stored under its own ID so both values persist correctly.

The save routine builds millInputPOMEModelList with a fixed ID for each POME input. Right now _tpymanual is added with ID = 10. Just below, a comment in the same method says ID 10 is reserved for 'COD Removed During Digestion (kg/m3)'. So the manual tonnes-per-year value either overwrites the COD entry or gets read back as COD wherever ID 10 is looked up. The list already uses IDs 6, 8, 9 and 13, so I move _tpymanual to 11.

Before settling on 11, I still need to confirm against the POME input definitions that 11 really is the manual-tpy parameter and that 12 is not the intended slot. I also need to check the loading code that reads the saved entries back. If it maps ID 10 to the manual field, it has to change too. Existing saved rows under ID 10 probably stay ambiguous. A test should save an assessment with distinct manual-tpy and COD values and check that each one reloads into its own field.